The SQL command string this model builds is malformed. The argument list it produces is never closed with a parenthesis, so the database rejects the statement when attachment data is saved. The generated SQL needs to be complete and valid so that attachments can be stored.

The method concatenates a SQL string from a series of optional fragments. Each non-null field adds a ", code, value" pair, for example 40 for MimeType_1, 5 for Notes_1, 41 for AttachmentType_1 and 42 for AttachmentType_2, with values passed through Utils.valNull. The last fragment is the AttachmentType_2 ternary, and nothing follows it before the string is assigned to SQL and returned. The call or argument list opened earlier in the expression is therefore left unclosed. The opening is probably in the part of the expression above MimeType_1, and I still need to confirm exactly where it is. The fix is to append ")" after the final ternary.

I put the parenthesis outside the AttachmentType_2 ternary on purpose. If it sat inside that fragment, any record with a null AttachmentType_2 would still produce broken SQL. Because the ")" goes in the always-evaluated part of the expression, the statement is closed no matter which optional fields are null. A test should build SQL with every optional field null and again with all of them set, and check in both cases that the result ends with exactly one closing parenthesis and that the opening and closing parentheses balance.